Across the business and service code, many source files carry `using` directives for namespaces they no longer reference. This adds compiler and IDE noise, hides real dependencies between layers, and makes later refactors riskier. The files should import only what they actually use, with no change in behaviour.

This file imports namespaces such as DALLALIN.RMS.DTO.POSSystem, DALLALIN.RMS.DTO.Print, DALLALIN.RMS.Business.Infrastructure.Cache, DALLALIN.RMS.Infrastructure.Util.ObjCopy and a few DTO.Common and API query-model namespaces. Nothing in the file seems to resolve a type through them, so they are probably leftovers from earlier code. The same pattern shows up across many files in the business and service layers. I keep the imports that are still needed, like Business, Infrastructure, Print, Newtonsoft.Json, System.Transactions and BusinessLogicCommon. I am removing imports only and leaving the code itself alone, because mixing in other edits would make a pure cleanup harder to review.

The risk is extension methods and ambiguous type names. Dropping a namespace that supplies an extension method, for example the Extensions namespaces removed in other files, breaks the build in ways an unused-import check can miss. So each file has to be checked by compiling the whole solution. A build with no new errors is the real test. Behaviour is unchanged, so existing tests should pass as they are.